The Selberia logistics provider has no way to hand back a PDF shipping label for a single tracking number, although other providers in the logistics factory can. Callers that need to print or attach one parcel's label get nothing for Selberia. It should return the label PDF bytes for a given package's tracking number, obtained the same way printing labels is already signed.

SelberiaLogistics currently implements ILogistics2 and IDisposable only. The factory probably asks providers for a per-tracking-number PDF through ILogistics5, so Selberia needs to implement that interface too. The existing label printing already follows a pattern: fetch a TimeStamp from Helper.doApp, build an MD5 from the account id, the timestamp and the second account value via Helper.GenMD5, then post the request. I'll reuse that signing and send an EPostPdf request carrying icID, TimeStamp, MD5 and cqNo set to package.TrackNumber. The response bytes from UploadData go back as-is. Adding another signing scheme or parsing the reply into something else would only get in the way.

For edge cases: if the service replies with a JSON error instead of a PDF, the caller gets those bytes unchanged. Network failures and a missing ReturnValue will throw, although the upload method above returns false on every path. Only one WebClient is used, inside a using block. A test should check that a known tracking number produces a non-empty byte array that starts with a PDF header, and that the class can be cast to ILogistics5. Whether the factory registration needs changing still needs a look.